The numeric text box ignores some of the values its numeric-style property can take. When the style is NessunoStile, PartiteDecimali or Senza_separatore_decimale, no branch handles it. The text is not parsed into a value, group separators are not removed on entry, and no display mask is built on leave. As a result the control misbehaves or shows empty or unformatted text for those styles. Each of these styles should behave like its closest existing style: NessunoStile like Nessuno, and the other two like Decimale.

The control branches on _NumericStyle in three places. The first parses Me.Text into a value, with special handling for a leading or trailing "-". The second runs on entry and strips _NumberFormatInfo.CurrencyGroupSeparator so the user edits plain digits. The third is the mask builder, which returns "{0:#,##0"+msk for Normale, "{0:###0.#########}" for Nessuno and "{0:###0"+msk for Decimale. Each Select Case lists only Normale, Nessuno and Decimale. StileTestoNumerico probably has more members, at least NessunoStile, PartiteDecimali and Senza_separatore_decimale. Those values fall through every Select. The value is never parsed and the mask stays at whatever it was initialised to.

The smallest consistent fix is to add the missing members to the existing Case clauses. NessunoStile joins Nessuno, and PartiteDecimali and Senza_separatore_decimale join Decimale. I prefer this to adding separate Case blocks or a Case Else. Separate blocks would copy the parsing code, with its minus-sign patch, several times. A Case Else would quietly swallow any style added to the enum later. The grouping is an inference from the names. I still need to check how other code uses these styles, for example in keypress filtering or when the decimal-places count is read. Senza_separatore_decimale in particular may call for different handling of the decimal separator than Decimale gives it.

Other Select Case statements on _NumericStyle elsewhere in the file need the same audit. Tests should set each of the three styles in turn. For each, they should confirm that entering the control strips group separators for PartiteDecimali and Senza_separatore_decimale (the Nessuno branch that NessunoStile joins strips nothing), that leaving it formats with the expected mask, and that text with a leading or trailing "-" parses to the right signed value rather than to 0.